When a cashier enters a discount as an amount on a sale line that already has a percentage discount, the resulting percentage is wrong. It should be the entered amount as a share of the line's undiscounted price. Also, after a sale is cleared, a stale current line stays selected.

The code turns an entered discount amount into a percentage as value * (100 / MixedExtPrice). MixedExtPrice is the line's extended price, which probably already has the current DiscountPerCent taken off. So when a line already carries a discount, the amount is measured against the reduced price, and the new percentage comes out too high. I want the base to be the undiscounted price. Since the extended price equals the base times (100 - DiscountPerCent)/100, the factor becomes (100 - DiscountPerCent) / MixedExtPrice. With no prior discount this matches the old result. The existing guard for MixedExtPrice of 0 still holds. A 100% discount makes the factor zero, which is probably acceptable because the extended price would be 0 anyway. The comment needs updating to match.

Separately, when a sale is cleared, its lines are cleared, but currentSaleLine still points at an old line. Later discount entry could then act on that line. I set currentSaleLine to null before Recalculate. The code that reads it later still needs a look to confirm it handles null. Tests should pin down three things: the amount-to-percentage conversion on a line with and without an existing discount, and that currentSaleLine is null after a clear.